In clamp mass calibration, pressing Start again can leave the previous mass-cal daemon's event handlers attached while a new daemon is created. The old run's events can then fire alongside the new run. Separately, the completion path that returns to Idle does not report success, so a finished run looks unsuccessful. Restarting should begin cleanly, and completion should be reported as success.

In the CalStart branch, the state machine clears CompletedFlag, calls calSection.ZapTestType(), and then assigns a fresh DMAMassCalDaemon to massCal without first unhooking the existing one. If daemonHandled is still true from an earlier run, the old subscriptions probably stay live. That risks duplicate or stale callbacks. The fix is to call handleDaemonEvents(false) when daemonHandled is set, before massCal is replaced. This mirrors the later branch, which unhooks and then nulls massCal. I'm guarding on the flag, not calling unconditionally, because massCal could be null on a first start. I should still check that handleDaemonEvents(true) runs after construction and resets the flag correctly.

In the branch that transitions to Idle after tearing down the daemon, success is never set. Callers reading it probably treat the run as failed. I'll set success = true before nextState becomes Idle. This assumes that branch is only the normal completion path; it's worth checking that no abort route flows through it.

A test should start, start again, and assert that only one set of daemon events fires. It should also assert that success is true after a completed run.